Clearing a red-point notification also clears its parent's red point even when other child red points under that parent are still lit for the role. The parent indicator should stay lit while any sibling is active, so players aren't misled.

Right now, after a cell's red point is cleared, the code checks only whether `RedPointFatherId` is non-zero and then calls `ClearRedPointInline` for the parent's id. The code comment even says it clears the parent regardless of whether other children are still lit. So clearing one child turns off the parent indicator while siblings remain active. I'll add a guard. When `RedPointFather` is available, I look at its `RedPointChilds`. For each child I build the role-scoped key `roleId * ROLE_INDEX_INTERVAL + (int)c.SelfRedPoint` and check whether `m_redPointDatas` still holds an entry with that `U`. The parent is cleared only if none match.

If `RedPointFather` is null, I keep the old behaviour and clear the parent, because there is no child list to consult. This needs `System.Linq` for `Any`, so the using directives still need a check. One question is whether the just-cleared child has already left `m_redPointDatas` at this point. If it hasn't, the parent will never clear, so this still needs a look. A test should light two siblings, clear one, and confirm the parent stays lit. It should then clear the second and confirm the parent clears.